Some of the device-reading code has explicit casts that do nothing: a byte cast on the alarm-target loop bound and int casts on the year byte before 2000 is added. They make the code noisier and hint at conversions that never happen. The redundant casts should be dropped, and the behaviour should stay exactly as it is.

The alarm-target loop compares the byte counter bytAcirID against (byte)(4 + 2). Both operands are promoted to int for the comparison anyway, so the cast adds nothing. I can compare against 4 + 2 directly and the loop still runs for IDs 1 through 6. The history-time code does a similar thing with (int)bufsend[29] + 2000, both in the DaysInMonth check and in the DateTime constructor. Adding a byte to an int literal already yields an int, so the year value is the same without the cast. I'm only removing redundant casts here. I'm not changing the month/day/hour clamping or the year-offset meaning, which stays the two-digit offset from 2000 that the comment describes.

I have no edge cases to worry about, because the arithmetic types and results are identical. Other files in the project probably get the same cleanup, so I'll look through them for similar casts. A regression test for this area should check two things. Parsing a history record with year byte 24 should give a 2024 DateTime. A full-info alarm read should still visit all six target types.